The sound-picking code in the AmicEditor file chooser is hard to read because its local variables have cryptic or mixed-language names such as long_esp1, lion2, long_esp2, svgdir, LSelFilename and longitudFitxer. Some of these say nothing, and svgdir even suggests a directory of SVG files when it holds the audio directory. I want these locals renamed to clear English names that say what they hold, with the comments updated to match. Behaviour must not change: the same files get copied, overwritten or selected, and the same text is logged.

The handler takes the file picked in SoundSelectorWidget and compares its directory with the directory of orig_audio. If the two directories differ, it cuts out the file name with its leading slash. It then builds the target directory from orig_audio and checks whether a file with that name already exists there. Depending on the answer to a MessageDialog, it deletes and copies, or it just copies. Afterwards it stores the bare name in AmicEditor.SelectedSoundFile. If the directories are the same, it only takes the part after the last slash. The logic works. The trouble is the naming. long_esp1 is the index of the last slash, lion2 is the full length, and long_esp2 is the length of the remaining piece. svgdir is the audio directory, not anything to do with SVG. In the same-directory branch, longitudFitxer ("file length") actually holds an index and LSelFilename holds a length. Names that claim the wrong thing are worse than plain ones.

I am going with names that describe the role of each value: startindex for the last-slash position, totallength for the full path length, restlength for the length of the piece, and path for the target directory. I use the same startindex and totallength in both branches so they read as parallel. This does not collide, because each sits in its own block of the if/else. I considered pulling the name extraction into a helper, or using System.IO.Path.GetFileName and Path.Combine, which the code nearly asks for. That would change behaviour at the edges, though, for example around separators, and this task is a rename only. I keep the Substring arithmetic exactly as it is.

The comments also refer to svgdir, so they change along with the variable. The worked example stays true: "/home/a/dog.ogg" gives index 7 and length 15, which yields "/dog.ogg", and that appends onto path. The Console.WriteLine messages only concatenate the variables, so the printed text stays identical. "Copiant" and the dialog string are untouched.

On edge cases, the rename changes none of them. A filename without a slash would still give LastIndexOf -1 and behave as before. The directory comparison on the outer if is unchanged. Stripping the leading slash with Substring(1, filename.Length - 1) in the different-directory branch still works on the same filename variable.

Nothing outside this block references these locals, since they are method-scoped. The one thing to check is that no other variable named path or startindex is already in scope in the enclosing method, because C# rejects shadowing in nested scopes. That needs a look at the code above this block before I build.

A test would pin the behaviour rather than the names. It should select a file in another directory and confirm it is copied to orig_audio's directory and that SelectedSoundFile is the bare name. It should cover the same-directory case yielding just "cat.wav" for "/g/cat.wav". It should also cover the overwrite path when the target already exists. The results should be identical before and after the rename.